There is no test showing that a thrown prop in Precision damage mode hits the hero through its thrower's items. The goat's props (mug cup, book, dumbbells) need a test confirming a Precision-mode prop thrown by the goat deals the expected damage. Today the goat's fixture cannot support such a test.

The goat fixture builds a ZombieCoworkerGoat with a CharacterItemManager. Its attackItem_multiplication and attackItem_addition lists are never set, so they are probably null. A prop in Precision mode reads its thrower's attack item lists when it works out damage. A goat-thrown prop would then probably fail on the null lists instead of hurting. Filling the lists with real items would change the expected number. So I set both to empty lists through the fixture's Set helper, the way the inspector leaves them. A comment will say why.

The test is a theory over the three pool names: "Pool: MugCup", "Pool: Book" and "Pool: Dumbbells". I put the hero in Precision mode, place it 3 units left of the goat, and draw a prop from the pool with the goat's item manager and the goat as thrower. Then I set the pooled weapon script to Precision too. The test waits up to 180 frames for a hit and checks that health falls by exactly 2: one, with no item multiplication or addition from the goat, then one more.